In the Word converter, the code that attaches a form label node (`lbl`) to a parent structure node repeats the same if/else null check in two sibling branches. This makes a simple fallback rule look more involved than it is. The wanted outcome is a more compact, readable form with exactly the same behaviour.

In both branches, the one that looks for nodes whose `start` is after `formStart` and the one that looks for nodes whose `start` is at or before it, the code takes the first candidate from `endNode` as `parent`. If `parent` is non-null it appends `lbl` to it. Otherwise it appends `lbl` to `_rootStructsNode.FirstChild`. Both branches spell this out as a four-line if/else, so the only thing that actually differs between them, the XPath predicate, is hard to pick out.

I'll collapse each if/else into one null-coalescing call: `(parent ?? _rootStructsNode.FirstChild).AppendChild(lbl)`. This keeps the fallback order and the target exactly as they are, and it evaluates `_rootStructsNode.FirstChild` only when `parent` is null, just as now. If `FirstChild` is null, both the old and new forms throw on `AppendChild`, so the edge-case behaviour doesn't change. I'm not touching the queries or the ordering.

No other code needs to change. A test should check that `lbl` lands under the first matching structure node when one exists, and under the root's first child when none does, in both the after-`formStart` branch and the at-or-before branch.